Two local variables in the WLAN EVM MIMO measurement view code have meaningless numbered names. One is `array0`, the one-element placeholder that marks an empty result. The other is `array1`, which holds the spectral flatness pass/fail flags used to build the graph title. A reader cannot tell from these names what the variables hold. Rename them so they describe their contents. Behavior must not change: the same placeholder value, the same data keys and the same title text.

In the empty-result handling, `array0` is a float array holding the single value -999. It is wrapped in an `SAListValue<float>` named `arrayBak`, and the nearby comment explains that ScaleX and ScaleY recognise -999 as an empty result and skip scaling. I will call it `placeholderValues`, which matches the comment and the word "placeholder" used further down. In the SpectralFlatness case of the view switch, `array1` is an `IBooleanParameterArray` read from "WLAN_EVM_Mimo_FlatnessPassFailArray". In the two-segment branch, it comes from "WLAN_EVM_Mimo_FlatnessPassFailSeg2Array" when `seg` is not 1. It is indexed by `stream - 1` to pick "Pass" or "Fail" for `_traceStrmXChXGraph.Title`. I will call it `passFailArray` in both branches.

Each declaration sits inside its own `if` or `else` block, so reusing the same name in both branches causes no clash. I still need to check that no other local or field named `placeholderValues` or `passFailArray` exists in those enclosing scopes, because C# rejects a local that hides an outer local. I will leave `arrayBak` and `_array` alone for now to keep the change small. `arrayBak` is less clear, but it is probably used further down that method, so renaming it would touch more lines.

Nothing outside these two spots should need to change, since the variables are method-local. A compile confirms that every use was updated. No new test is needed. Existing tests should keep passing, and they should confirm that an empty result still yields the -999 placeholder and that the flatness title still reads "Spec Flatness: ..." followed by Pass or Fail for the selected segment and stream.